The cockpit tool fails or misbehaves in several everyday cases. It crashes when started with no arguments. Its error window can itself fail when the action code is missing. Moves and copies to network shares (\\server\share) fail because the path is mangled. Renaming folders with a pattern stops at the first folder whose name does not change. A failed clipboard read lets the action carry on. Source PDFs and images stay locked after merging or batch image work. All of these should run cleanly, leave files free, and report problems instead of crashing.

I start with startup. MainWindow_Initialized indexes GetCommandLineArgs()[1] directly to look for "FIRSTBOOT", so launching the executable with no arguments throws before anything else runs. The error heading has the same weakness: it reads INPUT_ARGS[1] through late binding, so a missing action code raises a second exception inside the error path. In both places I want a missing element to come back as null. Operators.CompareString treats null as an empty string, so the FIRSTBOOT test is simply false, and ConcatenateObject with null yields just "ERROR ". For the heading I cast INPUT_ARGS to string[] and use ElementAtOrDefault. That assumes INPUT_ARGS really holds a string array, which I still need to confirm where it is assigned. I also need to check that System.Linq is imported.

The path handling in MOVE_FILES_TO, COPY_FILES_BACKUP_TO and COPY_FILES_TO is the real functional bug. Every call replaces "\\" with "\" across the whole of PARA[1]. That was meant to repair doubled separators, but it also turns a UNC prefix into a single backslash, so Directory.Exists fails and the user sees "not available or reachable". I considered special-casing a leading "\\". A single regex that collapses any run of backslashes preceded by some character covers both needs: the lookbehind cannot match at position 0, so the first backslash of a UNC path survives. The run starting at position 1 is then a lone backslash and stays as it is. One side effect is that a run of four backslashes now collapses to one rather than two, which is what a user means anyway. I have to apply the same expression at every spot that builds NewPath, OPERATION_PARA and folderName, so the existence check and the operation see the same string. The System.Text.RegularExpressions namespace probably needs importing.

In the regex folder rename, Directory.Move throws when source and target are identical. Folders the pattern does not touch therefore abort the loop. I skip the move when ReplaceFoldername equals foldername but still set ACTIV, because the folder was processed. The comparison is binary, so a case-only rename still goes through Directory.Move.

The new-folder action calls GET_SELECTED_CLIPBOARD_TEXT and ignores its result, then builds a path from whatever SelectedItems holds. I want to return early when it reports failure. That relies on the method returning a boolean success flag, which I need to verify.

For resources, the invoice merge saves the combined document but never closes it or the source documents in docs, so the input PDFs probably stay locked. I close both after SaveToFile. That covers only the success path; on an exception they are still left open, which I should look at separately. In the image actions, each MagickImage wraps native memory and is created once per file in a loop. Declaring every instance, including the padded geometry canvas, with a using declaration releases it at the end of each iteration.

A test should pin down several cases. Starting with no arguments must not throw. The error heading must render when only the executable name is present. A target of "\\server\share\dir\" must keep its double prefix while "D:\\Backup" becomes "D:\Backup". Regex renaming of a mix of matching and non-matching folders must complete. A failed clipboard read must leave nothing created. Merged PDFs and resized images must be deletable right after the operation.